The tower scripts and the camera shake helper spell every spawn and teardown call out as `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. That is noisy and unlike how the rest of the MonoBehaviour code reads. Inside these component classes the calls should use the plain inherited `Instantiate` and `Destroy`, and spawning, destruction and material cleanup must behave exactly as before.

In elecTowerScript, the electricity link is created, the tower is torn down when sold, and the trail is spawned on a manual shot. Each of these goes through the fully qualified `UnityEngine.Object` static methods. The class derives from transparencyControl, which derives from towerInfo, which is a `UnityEngine.MonoBehaviour`, so `Instantiate` and `Destroy` are already inherited statics. The qualifier adds nothing. It was probably there to avoid a clash with `System.Object`, but an unqualified method name has no such clash. `UnityEngine.Random.value` is different: it stays qualified in fireTowerScript, because `Random` as a type name could clash with `System.Random`.

I'm removing the prefix everywhere, including fireTowerScript, poisonTowerScript, CameraShake, transparencyControl and towerInfo, so the style is consistent. The casts to `GameObject` and `Material` stay because the overloads used return `Object`. The one thing to check is that no class in this hierarchy declares its own member named `Instantiate` or `Destroy`. If one did, the shorter call would quietly bind to it. I still need to confirm that. There is no behaviour to test. A compile plus a smoke run that places, fires and sells a tower of each type is enough. It should confirm that effects spawn, towers vanish and no materials leak.